The test harness restarts the game between sessions by zeroing every mutable static field and rerunning type initializers. The result does not match a fresh process. For example, SaveLoad.Coins comes back as 0 instead of its initial value, so tests have to patch statics by hand. Each start should restore the static values the game actually began with.

Today ResetGameStatics walks every non-generic type in the game assembly. It sets each static field that is neither literal nor init-only to the default of its type, then invokes the type initializer if there is one. That fails to reproduce a real startup. A static that begins with a nonzero value is wiped, as the coins hack in the map tests shows, and rerunning a static constructor can have side effects. Also, readonly fields that an initializer would set are skipped when the fields are zeroed, but the initializer still runs over them.

I'll replace this with a snapshot approach. On the first call I record each mutable static's current value in a dictionary keyed by FieldInfo and restore nothing. On later calls I write those values back. The first call runs at the first session's start, so the snapshot probably holds the pristine values; that needs confirming. Because collections are shared by reference, I store a copy and hand out a fresh copy on every restore. Arrays are cloned, and IList and IDictionary values are rebuilt through a constructor that takes the same collection. That copy is shallow, and it assumes the concrete type has such a constructor, which is worth checking. Other reference objects are kept as is. The manual Coins override in the tests can then go. A test should pin down that a static mutated in one session reads its startup value in the next.